The legacy settings store is documented and shaped as if it held connection settings (server address, user name, API key, token), but it really exists so dialogs can inherit the program's look. It should instead hold an icon URI, a logo image URI and two colours, kept only in memory for the process, so old callers get the right values.

Today the class has a static `instance` field and four private strings (`serverAddress`, `userName`, `apiKey`, `token`), each exposed through a plain get/set property with no checks. The summary calls them connection settings and says nothing saves them. That doesn't fit the class's role: it is marked `Obsolete` and points to `DialogFactory.Skin`, so it is the older way of giving dialogs their appearance. I'll keep the same simple shape, four strings with trivial accessors, and rename them to `IconUri`, `ImageUri`, `ThemeColor` and `AccentColor`. I'll also rewrite the summary so it says the class holds the dialog appearance in memory and still persists nothing. The `Obsolete` attribute and its message stay as they are.

I won't add parsing or validation. URIs and colours stay raw strings and default to null, so any parsing is up to the consumer. Any code that still uses the old property names will break, so I need to search the project for them. A test should set and read each of the four properties, check that they don't affect one another, check that unset values are null, and probably confirm that repeated access returns the same shared instance.